Several screens in purchases and returns misbehave after the user repeats or abandons an action. Pressing Atualizar on the entry-note list more than once can leave stale rows, so the list and the "Gerar devolução" button stop reflecting the real notes. In Gerar Compra, typing a second reference and tabbing out should load that product, not keep the first. A supplier return that is opened and closed without saving must leave the note still available to return. Reopening a return made from a sales order should show its number, and deleting it should clear the order's "returned" mark.

I start with the entry-note list, because that is the fault I can point to in code. Its refresh asks notafiscalentrada.RetornarNotas for the table, then clears GridPedidos.Columns and rebuilds the grid. It never clears the rows first, so a second Atualizar probably stacks rows from the earlier load on top of the new ones. The fix is to clear the rows before the columns. That is the cheapest change, and it makes the grid describe only the current table. Rebinding through a DataSource would also work, but the form fills the grid by hand, so I keep that pattern. The state of btGerarDevolucao probably depends on the selected row, and that is why duplicate rows make the button look wrong.

The tests have to pin down what the user sees. For the list, I import one note, press Atualizar twice, and assert that the grid has exactly one row and that btGerarDevolucao is still enabled. A single refresh would not catch the bug, so the second press is the point of the test.

The abandoned return needs two checks. Closing the return form unsaved must leave the note open to return, so after a refresh the button is enabled again. Then I make a real return of one unit and save it, answering No to the prompts. The note's nfe_devolucao_IN must then equal the dev_codigo_IN of the one return not marked as excluded. If the abandoned attempt left a link or a half-made record behind, this equality fails. I still need to look at how GerarDevolucao writes that link, to make sure it happens only on save.

For Gerar Compra, I set txtReferencia to CAM001 and validate it, then set it to CAL002 and validate again. cmbProdutos_MateriaPrima must then show CALÇA JEANS. Repeating the validation is what matters here, because the first load probably sticks. What makes it stick still needs checking in the form's validation handler.

The order-return case reuses the counter-sale helpers. Today DevolucaoDaVenda1 hard-codes "Venda balcão" and CAL002, and SalvarDevolucaoDaVenda1 hard-codes 129,90. I add optional parameters whose defaults are exactly those values. Every existing caller then behaves as before, and the new test can pass "Pedido de venda", CAM001 and 44,90. ExcluirDevolucao currently returns nothing. I want it to read txtNumeroRomaneio from the form it opens, before confirming the delete, and return that text. Then a test can check that the reopened return shows order 1 and not a blank. The existing credit test ignores the return value, so it is unaffected.

That last test saves the return and asserts that ped_devolvido_BT on order 1 becomes 1. It then checks that ExcluirDevolucao returns "1" and that the flag goes back to 0. The seed's order 1 sold CAMISETA BÁSICA to client 1, which is why CAM001 and client 1 fit. The save and delete paths in GerarDevolucao for the "Pedido de venda" type probably need their own fixes, both to load the number and to reset the flag. I will review those in that form rather than assume they already do it.